The bug-sending test depends on a failing project command that only exists because the command is bundled in with the program's loaded module types. It also uses a description provider shared with other tests. The test should start the application with its own failing command, taken in the same way a loaded module's types are. That keeps it self-contained and not tied to what the module happens to ship.

Today the test builds a StartedApplication from only the data folder. That application's LoadableTypesProvider is built from typeof(CallingThreadDispatcherManager) alone, so the host probably finds FailingProjectCommand only because it sits among the types that provider already yields. The command is documented as belonging to "a loaded module", and it borrows TestProjectCommandDescriptionProvider. The test therefore silently relies on discovery and on a shared provider it does not own. I want the test to hand its command type to the application explicitly.

I am adding a StartedApplication constructor that takes a Type array of test types. That array goes into LoadableTypesProvider alongside the program's type, so the test command is discovered the way module types are. The existing constructor chains to it with Type.EmptyTypes, which leaves other callers unchanged. Passing types seems better than a test registration, because the command attribute is read through type discovery, not through DI registrations. The command gets its own public FailingProjectCommandDescriptionProvider. Whether the command still also appears through the program's own types needs a look, since a duplicate might be a problem. The test should pin down that invoking the failing command still sends a bug report to the tracker.